The link-editing helpers in VL.Model, which remove or replace a hub in a link and insert a node into an existing link, no longer build. Their calls to the link and connectable-node query APIs pass named arguments those APIs do not accept any more. The link API takes its reference and feedback flags under different names, and the query API now expresses "only valid, connected adapters" in a different way. These helpers need to compile again and behave as before. Rebuilt links must keep their reference and feedback kind, and node insertion must still choose only pins that form a valid connection.

Two helpers rebuild a link after a hub is removed or replaced. They map the old hubs to new ones, using newPatch.GetNewElement and swapping in newHub. Then they call newPatch.GetOrAddLink with the hub list and carry over the kind of the temporary link through named arguments asReference and asFeedback, set from tempLink.IsReference and tempLink.IsFeedback. On the link API those parameters are now called isReference and isFeedback; GetOrAddReferenceLink already passes isReference: true. So the names at these two call sites no longer resolve. The right fix is to rename the arguments and leave the values alone. Dropping the names and passing the values by position would be fragile, because GetOrAddLink has several boolean-taking overloads, among them one with allowDups and includeFeedbackSwitched, and those could bind silently.

The other three call sites build a ConnectableNodeQuery. One is built through Create with the source and sink types; two are built directly with a sink or source type and a direction flag. Each then calls GetResult on the node's definition with onlyConnectedAdapters: true. The query now takes allowInvalidConnection instead. The intent at these sites is to get pin definitions that actually connect. That is why the next step matches pins by pinDef[0].Name, or uses pinDef[0] for the sink side and pinDef[1] for the source side. So the matching value is false, not true. I have to be careful here, because the polarity flips along with the name. Carrying the old true over would do the opposite of what these callers want. I'm inferring that "only connected adapters" and "no invalid connections" mean the same filtering, so the query's implementation still needs a look to confirm that false reproduces the old behaviour exactly.

I leave the surrounding logic alone. The single-side insert paths read pinDef[0] with no length check. The two-sided path guards with pinDef.Length > 0 and falls back to default, as the existing comment says. Those assumptions are unchanged by this work. I won't broaden it into fixing them here, though the unguarded index is worth a separate look.

Other callers of GetOrAddLink and GetResult elsewhere in the project probably need the same renames. A project-wide search for asReference, asFeedback and onlyConnectedAdapters should turn them up, with the same true-to-false inversion applied for the query flag.

For tests I'd pin down three things. Replacing a hub in a reference link keeps IsReference. Replacing a hub in a feedback link keeps IsFeedback. Inserting a node into a link whose source and sink types admit only one valid adapter pin connects exactly that pin and not one that would give an invalid connection.